Each ShopTests run creates a temporary "shop" folder, switches the process working directory into it, and never switches back or deletes it. Temp folders pile up and later tests inherit a stale working directory. Each test should clean up after itself and restore the original working directory.

Right now the constructor creates a temp subdirectory and assigns it straight to Environment.CurrentDirectory without keeping either path. Dispose shows pending ads, calls EngineHost.Reset, and restores Console.Out. It never restores the working directory or removes the folder, because neither path was stored. I'll keep the starting directory and the temp folder path in readonly fields. The constructor switches to the folder. Dispose restores the console, changes back to the saved directory, and then deletes the folder recursively.

Order matters. The folder can't be deleted while the process is still inside it, so the directory change has to come first. I'm also moving EngineHost.Reset after that change, since it probably touches files relative to the current directory, and it should run before the delete. A test should check that after Dispose the working directory is back where it started and the temp folder no longer exists.